When the in-match objectives panel is hidden and shown again, it reacts to each goal, miss and item collect more than once, so objective progress can be counted twice. Once destroyed, it also stays hooked to tutorial, scenario and objective-popup events. It should react exactly once per event and let go of everything when it goes away.

UiTargetObjective subscribes to QuestManager.Instance.OnItemCollect, Goal.OnGoal, Goal.OnMiss and MatchLogic.OnDeinit, probably each time the panel becomes enabled, but nothing ever removes those handlers. A Hide followed by a Show therefore stacks a second copy on each event. The panel also subscribes to TutorialManager's OnTutorialStarted and OnTutorialFinsihed, UiObjectivePanel.OnObjectiveUIClosed and _ScenarioLogic.OnScenarioComplete, and keeps them forever. These events then hold a destroyed panel alive and call into it. The same leak exists in MultiplierPanel, MulliganPanel, MiniGamePanel and ShotFeedbackPanel, so I fix those in the same way.

Each removal should mirror where its subscription happens. The per-show match events go in OnDisable, and the once-per-lifetime ones go in an OnDestroy override that still calls base.OnDestroy. Unsubscribing only in OnDestroy would not stop the stacking across Hide and Show. I still need to confirm that the match events really are added in OnEnable. I also need to check whether touching Singleton<TutorialManager>.Instance or _ScenarioLogic during teardown could create a new instance or hit null. The test should hide and show the panel, then use reflection to count the delegates targeting it on Goal, QuestManager and MatchLogic, expecting exactly one each.